In GrillaAvanzada, the private format string that points to the "formNuevo.aspx" page is named t_str_fromNuevo. "from" is a typo for "form", so the name does not match the page it builds a link to. It should be renamed so that it reads correctly and is easier to find by search, without changing the URL that gets generated.

The static field t_str_fromNuevo holds the template "forms/general/formNuevo.aspx?nc=-&t=arc&tab={0}&id={1}". f_dtt_cargarResultado uses it as a format string with the table name (dots replaced by underscores) and a SQL fragment that casts id. It puts the "sitioAutenticacion" app setting in front, and the result is wrapped in the modal anchor from t_str_estructuraModal. The only problem is the field name, where "from" should be "form". Anyone searching for "formNuevo" finds the string contents but not the field.

I will rename the field to t_str_formNuevo and update its use in f_dtt_cargarResultado. The string value stays exactly as it is, so the generated URL and anchor are unchanged. The field is private static, so nothing outside this class can reference it. Even so, I should probably grep the project for "t_str_fromNuevo" to catch any copies or similar names elsewhere. No new test is needed. If one exists, it should check that the produced link still contains the same formNuevo.aspx path and parameters.